In the lobby menu, the Save and Load buttons do nothing when tapped, so players cannot back up their progress to Google Play saved games or restore it. Both buttons need to work: Save uploads the current progress, and Load brings back the saved progress.

In the Program setup, the lobby MenuPanel gets its BGM and VFX buttons wired through AddButton. The SaveButton and LoadButton objects under the same panel are never wired, so tapping them does nothing. The menu component probably already has SaveButtonClicked and LoadButtonClicked handlers and fields to hold the two buttons, m_saveUIButton and m_loadUIButton. I need to confirm those names on the menu class. I'll follow the existing pattern: call AddButton with the menu as the target and store the returned button in those fields, so the menu can refer to them later. In UserDataManager, the coroutines are started by string name, probably so they can be stopped by name elsewhere. That needs a look.

Tests should pin down several things. The first tap connects Google Play, and the next tap asks for confirmation. Saving writes all four snapshots. Loading restores the gold saved earlier and reloads the scene, and the system panel ends up closed. If nothing has been saved, loading shows a "Notice" that the user-data snapshot was not found and stops there.